When a subscription popup scenario leaves out its first button, the popup fails instead of opening. It should still open fully visible and show the remaining buttons, such as the yearly offer in the second slot, so partial offer setups still reach users.

In `SubscriptionPopup`, setup calls `SubscriptionAction01.IsCarrier()` without checking for null, so a popup without a first button fails there. Even past that point, `SetupButtons` picks the button count from which of Button1..Button3 are non-null. Any other pattern falls back to three buttons, and every slot reads `buttonList[i]`, so an absent button causes a null reference. I'll add a null check before `IsCarrier()`, so the restore link stays hidden, and skip `SetButton` for an absent slot. That slot keeps its prefab texts, and its click still gets `actionList[i]`, which for an absent button probably only closes the popup; I still need to confirm that. I'm keeping the existing layout choice rather than inventing a new one for missing first buttons, and I'll update the doc comment to match.

The slide-in only sets `WaitInput` once `_currentTime >= _animationInTime`, so I'll set `_panel.alpha = 1` there, since the last frame may stop short of full opacity. `ClosePopupHandler` will also refuse a close outside `WaitInput`, so a tap during the slide neither resets the origin nor logs a close. The test builds US, removes `popup_button_1_sku`, and runs the action. It then advances two frames and checks that alpha is 1 and that `_tripleButton02` has a label containing "Yearly".